The grid pathfinding in GridController does not work in our Unity project. GetLisPosMove relies on a generic priority queue collection that the scripting runtime we target probably does not provide, so the script fails to compile and nothing that moves along a path can run. Please rework the search so it only uses what the runtime offers. It should keep the current behaviour: return null when the target is inside a wall, never cut a wall corner diagonally, end the path exactly at the requested point, and lay the path out over the same area.

Today GetLisPosMove runs an A* search over 0.2-unit cells. The search area is the box around start and end, widened by the margin and by the Background collider's bounds. Cells are (int, int) tuples. Wall checks are cached lazily in a dictionary, costs and parents live in dictionaries, a HashSet marks closed cells, and the open set is a PriorityQueue keyed by cost plus straight-line distance. That queue type belongs to a newer .NET library than Unity's scripting profile probably ships, which is why the file doesn't build. Everything else in the routine is sound, so I only need to replace the data structures and keep the search.

I could write a small binary heap. But the grid is bounded, so I'd rather switch to flat arrays indexed by y * countX + x. I'll keep minX, minY, countX and countY as static fields, and a lazily filled int array for walls: 0 not looked at yet, 1 free, 2 wall. That way IsBlocked and ToPosition can work with plain local grid coordinates. Cost, score, cameFrom and a state array (0 unreached, 1 open, 2 done) replace the dictionaries and the closed set. The open set becomes a List<int>, and I pick the lowest score by a linear scan. That is O(n) per pop, but the lists stay modest at this cell size and it needs no extra code. Because a cell's score is updated in place when a cheaper route turns up, I also drop the old approach of enqueuing duplicates and skipping closed ones.

For the bounds, I'll start from a zero-size Bounds at start and overwrite it with the background collider's bounds when there is one. Folding that into the min/max then gives the same box as before. ToCell will take a single float, so each axis is rounded on its own.

The neighbour loop needs care with indexing. When x + dx falls outside the grid, the flat index would wrap into the neighbouring row, so the out-of-range test in IsBlocked must run before state[next] is read. With the short-circuit order (centre cell, then IsBlocked, then state), that holds. The diagonal rule stays the same: both orthogonal neighbours must be free. Reconstructing the path must match the old result: the intermediate cell centres, excluding the start cell and the target cell, followed by the exact end point with z set to y. If cameFrom[from] is set to from and the walk begins at cameFrom of the target, that holds. When start and end share a cell, the result is just [end], as the old empty-path special case gave. An end inside a wall is still rejected up front by the same MyLib.GetTypeOnPosition<Wall> check.

The static fields make the routine non-reentrant. That's fine as long as it's only called from the main thread, but the callers probably still need a look to confirm. No other file needs to change, since the public signature stays the same.

Tests should cover several cases. A straight path in open space should give evenly spaced cells ending exactly at end. A path around a wall should never step diagonally past a wall corner. Start and end in the same cell should return a single point. An end inside a wall should return null. A target sealed off by walls should return null rather than loop. A start near the edge of the search box should not index out of range.